When a run starts at level 4 from a checkpoint there, jell zombies never appear, because a line or rain keeps cutting the other spawns short. A jell and a single dive should both get their turn before any line or rain arrives.

Where the scene is built, `EnemySpawner` gets the boss prefabs, the dive-rain warning and the spawn points, but no `gerdAndRainSpawnDelay`. The tests currently expect that delay to be 60/14 s at level 1, about 4.3 s. A line or rain stops the other spawns, and their timers restart from zero afterwards. So any spawn with a longer delay never fires. The jell's 10 s is the clearest case.

I could change the interrupt so the other timers pause rather than reset. That alters core spawning behaviour, though, and a scene value is enough. I'll set the delay to 20 s, which leaves room for every other delay, the jell's included. Level scaling leaves this delay unchanged at level 1, since 15% of 3 a minute rounds to none, so the level-1 assertion becomes 20 s. A new test should start at level 4 and require both a dive and a jell within 12 s. It should then wait one frame and check that `InstantiatedDiveZombieWarning` is null.